The camera-collection code is hard to read and maintain because of its names. Locals like `tpString`, `scol`, `bcv` and `jnm` and parameters like `o`, `sName`, `cam`, `vx` and `fv` say nothing about what they hold. `Double2Vector` does not describe what the method returns. The public method `AddSavedViewpoints` also adds the current view, not only saved ones, so it should be called `CollectCameras`.

I want every name in this code to say what it holds or does. Behaviour must stay exactly the same: the same cameras in the same order, and the same parsed values, rounding and formatting.

The public entry point, currently `AddSavedViewpoints`, does more than its name says. It first builds a `ViewpointCamera` from the document's current viewpoint, the only one given the bounding box. Then it walks the saved viewpoints collection with an enumerator, driven by `Count`. Each item it casts to `SavedViewpoint` becomes a camera with a null bounding box, and any item that fails the cast or the constructor is swallowed by the empty catch. Since it gathers every camera, current view included, `CollectCameras` is the honest name. Inside it, `scol`, `bcv` and `jnm` become `savedViewpoints`, `enumerator` and `savedCamera`.

The parsing constructor is the worst part to read. It pulls every field out of one string, `tpString`, through a long run of `IndexOf` and `Substring` calls on it. Calling that string `cameraText` makes each region read as "find this key in the camera text". `sName` becomes `viewName`, matching the local in the collector and the `ViewName` property it sets. The region-local names like `scaleStart` and `positionKeyLength` already read well, so I leave them. The offsets, the `+ 1`, `+ 2` and `+ 3` adjustments and the `LookupString` ids stay exactly as they are. I am renaming only, and touching index arithmetic here could silently shift a substring.

The raw-value constructor takes ten floats named `vx` through `fv`. Its body shows what they are: the first three build `UpVector`, the next three build `CameraPosition`, the next three build `TargetPoint`, and the last is `FieldOfView`. So they become `upX`…`upZ`, `positionX`…`positionZ`, `targetX`…`targetZ` and `fieldOfView`. The parameter order must not move, because positional callers depend on it. `FormatRounded` and `ParseRounded` take `o`, which becomes `text`. `Double2Vector` takes a `Viewpoint`, called `cam`, and builds a `Vector3D` from its rotation. That is the view direction, so it becomes `GetViewDirection` with a `viewpoint` parameter.

One alternative is to keep the old public name as a forwarding wrapper. I prefer a clean rename and fixing the callers, rather than keeping two names for one operation. That means I still need to check the rest of the project for calls to `AddSavedViewpoints` and to the private `Double2Vector`, and update them. Renaming constructor parameters is harmless for positional calls but breaks any caller that uses named arguments such as `sName:` or `fv:`. I need to search for those too. A comment in the parsing constructor mentions the collector by its old name, so it has to change as well, or it will point to something that no longer exists.

There are a few edge cases to keep intact. The separator that `CollectCameras` sets on its own culture and the one the parsing constructor sets on its clone are still set in the same order. The enumerator still advances before the cast, so a failing item does not stall the loop. The bounding box still goes only to the current view. None of the control flow changes, only identifiers.

Tests should pin down behaviour rather than names. For a document with a current view and several saved views, the result should have the current view first and carry the bounding box. Items that are not `SavedViewpoint` should be skipped without stopping the loop. The raw-value constructor should give a distance of 5 from (0,0,0) to (3,4,0), and `PrespectiveView` should be true. `FormatRounded` and `ParseRounded` should round to four places. Running these before and after the rename should give identical results.